When a model is exported to XMI, an attribute whose type is another model element is not handled correctly. The output gets a separate data type entry instead of pointing at that element's own entry. Attributes of the same type also get duplicate type references. The export should produce one reference per type id, and element-typed attributes should point at the element itself.

Right now GetType looks up the types dictionary by the UmlType instance. An attribute hands out a fresh UmlType each time, so two attributes with the same type id miss each other's entry and each gets its own Reference. I'll look the type up by Id instead: take the first existing key with a matching Id, or fall back to the given instance, and use that as the dictionary key. A linear scan over the keys is fine at this scale. Changing UmlType's equality might be an alternative, but it would probably affect other code that uses the type, so the lookup by id stays local. Two types with the same empty or null Id would also collapse into one key. That is probably harmless, because id-less types are never written anyway.

The method that writes the types skips keys without an id. It now also has to skip keys whose ReferencedElement is set, because those types should point at the model element's own packaged entry rather than at a new data type. A test should export two attributes that share a type id and check that there is a single data type entry and one shared reference. It should also cover an attribute typed by a class and check that no extra data type entry is written for it.